Generating the next supplier number (LF…) reads only the first batch of matching suppliers that the database returns in a single query. For firms with many suppliers, the true highest number can be missed, and then a number that already exists is handed out again. Every LF-numbered supplier of the firm must be considered.

Right now the method pulls the firm's suppliers whose LieferantenNr matches "LF%" with one unpaged Get(). It then parses everything after the "LF" prefix as an int and takes the maximum. Supabase/PostgREST caps how many rows one request returns, probably at a server-side limit. Once a firm has more suppliers than that cap, the maximum is computed from a partial set. The next number can then collide with one that already exists.

I'll reuse ExportSeitenLader.LadeAlleAsync, which is already used for exports, and do keyset paging on Id. Each page filters Id greater than the last Id seen, orders by Id ascending and asks for Range(0, 999). The key selector is Id ?? 0. Keyset is more stable than offset paging if rows are added while paging. The parsing and max logic stay as they are and just run over the combined list. A test should cover a firm with more than one page of LF numbers where the highest number sits on a later page, plus the empty case.